The fire-shooting enemy never comes back once killed: it disappears and its scheduled return never fires. Killed gunners should reappear after their delay so the fight keeps its pressure. Random lane picks should also never produce a lane outside the three hero lines.

Right now dieEnemy calls gameObject.SetActive(false) first, and only then CancelInvoke, resetLife and Invoke("startEnemyAgain",10f). A delayed call asked for while the object is inactive never runs, so the gunner stays dead for good. I keep the order CancelInvoke, resetLife, Invoke, so the fly and fire timers are still cleared before the revival is scheduled. Then I deactivate last, and I rewrite the summary comment to explain why the order matters. The bean setup elsewhere probably has a related concern: its prefab now waits off screen at x 20 instead of being inactive. That still needs a look.

startAutoFly casts Random.Range(0f,3f) to int. The float overload can return its upper bound, so lane 3 can come out. That is probably past the end of Config.heroLinesY. The int overload Random.Range(0,3) excludes the upper bound and gives exactly 0, 1 or 2. I make the same swap in the other lane, gap and background picks. A test should check two things: startEnemyAgain runs after dieEnemy, and line always stays in 0 to 2.